For list-valued Vault properties, the combo box that the property controls factory builds always selects the first list entry, whatever value the entity actually holds. It also stays editable when a read-only control is requested. The control should show the entity's current value when the list contains it, and it should be disabled when read-only is asked for. Users need to see real values and must not be able to change locked properties.

In GetControl, properties with HasListValues are sent to GetControlByListProperty, which receives only the property item and the readOnly flag. The comment even says the combo ignores propInst. That method fills a DropDownList combo from GetLitValues and sets SelectedIndex to 0 whenever there are items. readOnly is accepted but never applied to the combo. So the entity's value is lost, and read-only has no effect. I'll pass propInst through, set Enabled to !readOnly, and select the index of propInst.Val.ToString() in the items. When Val is null, or the value isn't in the list, I fall back to index 0. Wrapping IndexOf's -1 in Math.Max does that. The existing guard for an empty list has to stay so nothing throws. I also need to update the comment at the call site and the XML doc.

A test in ConfigControlsTests should build a PropertyDefinition whose ValueList holds "Draft" and "Released". It then requests a read-only control with a PropInst whose Val is "Released". The check is that SelectedItem is "Released" and Enabled is false. That pins down both fixes in one assertion.